The initialize-setting plugin checks for a failed end of the setup wizard with an end-code enum from the TV-setting-customize area, which does not match the end codes the wizard actually reports. The failure check should use the wizard's own end codes, so the end handler is detached when setup fails.

Inside the InitializeSettingEnd handling, when a subscriber exists, the code compares e.Data.IS_Set_EndCode with InitializeSettingEndCode.Setting_Error. That enum comes only from the Obrinix.Common.TVSettingCustomize using. If the comparison matches, the code unsubscribes endHandler from _settingManager._initializesetendEvent. The new finish view model builds InitializeSettingEndObject with InitializeSetEndCode.IS_SET_SUCCESS, so IS_Set_EndCode is probably of type InitializeSetEndCode. Comparing it against an unrelated enum likely does not compile, or at best means something different from "the wizard failed".

I will compare against InitializeSetEndCode.IS_SET_FAIL and drop the TVSettingCustomize using. I won't cast between the two enums, because that would tie the check to their numeric values lining up, and nothing guarantees that. I still need to confirm nothing else in the file needs that namespace. The same cleanup of stale usings runs through the sibling files. A test should raise the end event with IS_SET_FAIL and check that endHandler is removed, then raise it with IS_SET_SUCCESS and check that this branch leaves the handler alone.